Critical log messages are currently saved with an Information level, so the most severe failures end up mixed in with routine messages and are easy to miss. Critical entries should be stored with the Error level, so that filtering or alerting on errors catches them too.

GetLogEntryErrorLevel maps Information, Warning, Debug and Error straight across to LogEntryErrorLevel. Everything else goes to the discard arm and becomes Information, and that includes Critical. That is why LogCritical calls are stored as Information. LogEntryErrorLevel probably has no Critical member, since the mapping never uses one. Adding a member would touch storage and any consumers, so the smaller fix is to map Critical onto Error, the nearest level we already have. Trace and None can keep falling back to Information. I'll update the comment so it says the same thing.

The logger test that logs warning, debug, error and critical currently expects Information for the critical entry. It needs to expect Error instead, so the four levels become Warning, Debug, Error, Error. That pins down the new mapping and also checks that the other three levels did not change.